The lake house exterior script plays several sequences through fields with short names like xf, vp, wu, wx and ww. Its comments use the same names, for example "wu plays and then the perpetual keys talk". A reader can't tell which sequence is meant without chasing each field down. I want each of these references to use the descriptive scene variable name of the sequence it already plays: walking enable, the go-to-interior move, the auto-walk, and the trunk gun and garbage interactions. The comments should say the same. The scene must behave exactly as it does today.

This diagram class plays its sequences through fields. Most already have readable names, such as sceneVar_LakeHouse_Ext_TalkEricaCordelia_WhatsItGoingToBe. A handful do not, and it is unclear what the short names stand for. After the Erica/Cordelia talk starts, the code calls the wait point and plays xf. The door-open handler and its After callback play vp and then check the LakeHouseKey status. With the car unlocked, the car handler plays wu, with point_9b57a06e_..._After as its callback. The two trunk flows are fed wx and ww. Comments such as "the unlock sequence is followed by vp" inherit the same problem.

I map each short name to the sequence it holds. xf is sceneVar_General_Walking_Enable. vp is sceneVar_LakeHouse_Ext_GoTo_LakeHouseInt. wu is sceneVar_Global_AutoWalk_EricaCordy. wx is sceneVar_CarTrunkGun_Interaction. ww is sceneVar_CarTrunkGarbage_Interaction. I only swap the identifier. Every null check keeps its "Play Sequence: null sequence" fallback, and each call keeps its callback argument. The order also stays the same: the wait point before walking enable, the key status switch after the interior move starts, and the perpetual keys talk on the null path. I also reword the doc comments, which otherwise still describe the sequences as vp and wu.

The code suggests another route: keep the short fields and add comments saying what each holds. That fixes nothing at the call sites. It also leaves two names for one thing, which is what made the code hard to read. Sibling handlers in the same project already use the sceneVar_ form, so using it here makes every handler read alike. In those siblings, wt also becomes sceneVar_Global_AutoWalk_EricaCordy, wv becomes the perpetual keys talk, and xe becomes sceneVar_General_Walking_Disable.

The risk is that a short name might not point to the same object as the readable name I give it. Then the rename would quietly change which sequence plays. I need to confirm each pairing from where the fields are declared and assigned, which still needs a look. Merged names need the most care. Across the related handlers, more than one old name collapses into one readable name; wd and xa both become sceneVar_CarTrunkPowderInCorner_Interaction. Here, ww is sceneVar_CarTrunkGarbage_Interaction, the same as wq in a sibling. I must confirm these really refer to the same asset before I merge them. I also need to check that the short field declarations are removed or redirected. No stale field should stay behind, holding a scene reference that nothing reads.

Other code has to change with this. The other handlers that use short names for the same sequences need the same treatment. Any scene data or serialized bindings that point at these fields by name need to be checked. If a binding still names the old field, the readable field may load as null. The code would then fall into the null-sequence path and log, with no crash.

A test should cover three paths. First, the Erica/Cordelia talk path starts walking enable right away and does not wait for the talk's After callback. Second, opening the unlocked door plays the go-to-interior sequence and then runs the key status check when the key is Out. Third, with the car unlocked, the auto-walk sequence plays with the perpetual keys callback. Each should be checked with the sequence present and with it null, to confirm the fallbacks and call order are unchanged.